Several tests capture console output around an engine run by hand-swapping Console.Out and restoring it afterward. This pattern is duplicated, and if the run throws, stdout is never restored, which corrupts output for later tests. Capture should be shared and always restore the console.

Right now the ControlJobsTests case that moves the Player to (500, 0, 0) builds a StringWriter and saves Console.Out. It redirects output, calls Host.Run(1), restores stdout, then asserts the log has no "NullReference". The route test in MobJobsTests does the same around Host.Run(14) and checks for "Queue empty". Neither restores the console in a finally. So if Host.Run throws, Console.Out stays pointed at a dead writer and every later test's output vanishes silently.

I'm adding a protected static helper, RunLogged(seconds), to the shared World base class. It redirects output and runs Host.Run inside try/finally so stdout always comes back, then returns the captured text. A base-class method fits because both fixtures already inherit World, and it avoids repeating the fix in each test. Both tests then assert directly on RunLogged's result. The assertions should stay the same: no "NullReference" after the player leaves with a reaction pending, and no "Queue empty" over the 14-second route.